Item slots built by the CommonItem class leak state and objects when they are reused or re-initialized. Calling FullInit twice stacks a second item object on top of the first and keeps the old click handler registered. Items created from existing "ItemSlot_" children are not cleaned up properly on Uninit. A slot can also show a stale selection or item code after it is reset. Reused slots should come back clean every time.

Right now FullInit calls SetActive on the existing _itemGo and then creates a fresh object with Util.AddUiObj. That fails when _itemGo is null, and when it is not null the old GameObject stays alive, still registered with Pj1._gameMgr as a click target. Before creating the new object I want to null-check _itemGo, unregister this item's click handler and destroy the old object. Unregistering before Destroy keeps the manager from holding a reference to a destroyed object.

In the link-from-slot path, items come from children whose names start with "ItemSlot_". They are not pooled, and the existing comment says Uninit hands them to MoveEmptyObject, which cannot find them in the pool. Marking them _singleCreate sends them down the destroy path instead. I'm not changing the pool logic, because these objects never belonged to the pool. The comment needs updating to match.

On the reset path, which also hides sprt_lock, I'll call DeselectedItem and CanSelect before SetItem(null) so that old selection or lock state does not carry over. SetItem also needs to clear _itemCode, because a null itemData currently leaves the previous code behind. Tests should check four things: FullInit on a fresh item, FullInit run twice leaving exactly one child with one registered handler, Uninit destroying linked slot items, and SetItem(null) leaving _itemCode at 0.